The database extension methods pass their parameters to a command through our own `SetParameters` helper, not the provider's parameter collection. We want to drop that extra layer so the helper can be retired. Parameters supplied to these query and reader methods should still reach the command unchanged, in the same order, and passing none should remain allowed.

Each of the five delegates that configure the command in `DatabaseExtensions` sets `command.Transaction` and then, when `parameters` is not null, calls the `SetParameters` extension. The reader overload does the same before passing `readerAction` along. The framework already offers `command.Parameters.AddRange`, which adds every element to the collection. So calling that directly removes our dependency on the custom helper, and the helper can probably be deleted or reduced in the other files that change with it. I need to check whether `SetParameters` does anything beyond adding, such as clearing existing parameters or converting values. If it does, the swap changes behaviour. `AddRange` takes an `Array`, so `parameters` probably has to be an array at these call sites. I should confirm that each overload's signature fits.

The null guard stays as it is. An empty array should simply add nothing. Tests should check that named parameters arrive with their values on the executed command through both the plain and the reader paths, that leaving `parameters` null still works, and that the transaction is still attached.